Reopening the map loot detail screen makes its close and play buttons fire more than once per tap. Each time the screen is set up again, the handlers are registered again, so one tap can navigate back or start the level repeatedly. Each tap should trigger the action exactly once.

The setup routine in ScreenMapSDDetailMapLoot walks the child transforms and, for the ButtonClose and ButtonPlay children, calls onClick.AddListener with lambdas for back() and play(). This routine probably runs each time the screen is shown, and Unity's onClick keeps every listener added. So a second showing stacks a second copy of each handler, and a single tap then calls back() or play() twice. The class already has an mFirstTime flag, which I take to mean the first setup pass. I'll wrap both AddListener calls in a check on it. I still need to confirm where mFirstTime gets cleared so that it stays true throughout that first pass.

I could call RemoveAllListeners before adding instead. That would also drop any other listeners added from code, though, and the flag is already there. mGOButtonPlay must still be assigned on every pass, since other code probably uses it, so only the listener call goes inside the guard. A test should open the screen twice, tap each button once, and check that back() or play() runs only once.